The host should be able to load a project file that has no `devices` attribute. Today it still builds a CommunicationServer from that missing path. Under Mono, the file dialogs also misbehave when the folder they remember is gone and the user's Desktop folder does not exist. The wanted outcome is that projects without devices (such as a wizards-only project) load cleanly, and that file dialogs always have a folder to open. Tests must be able to load project files other than `project.xml`.

In `Program.Load`, the CommunicationServer is always registered. Its path comes from `Path.Combine` of the project directory and `project.GetAttribute("devices")`. When the attribute is absent, `GetAttribute` returns an empty string, so the server probably receives the project directory instead of a devices file, which is not a meaningful input. I'll register the CommunicationServer only when `project.HasAttribute("devices")` is true. I prefer this to passing a dummy file because the service then simply doesn't exist for projects that never talk to devices. Code that looks up that service by name probably needs a look, since it may now find nothing.

The dialog problem comes from Mono. Its file dialog falls back to the Desktop folder when its remembered folder has vanished, and on bare machines that folder may not exist. I'll create it in `Load`, next to the data location. `Directory.CreateDirectory` is a no-op when the folder already exists. I still need to check that `GetFolderPath(Desktop)` never returns an empty string on the machines we run on, because `CreateDirectory` would reject that.

For tests, `Sample.Load` should take an optional file name that resolves next to `ProjectFile`, defaulting to `project.xml`. The wizard test will then load `wizards.xml`. A test should pin down that a project without `devices` loads and registers no CommunicationServer.